When a strawberry pack is bought, the analytics transaction records the price in micros, so a 2.99 USD pack is logged as 2990000 USD. Revenue reported to analytics should be the real price in the store's currency units.

The shop script turns each Google SKU's price into a float by casting priceAmountMicros straight to float. It hands that value to ProductDataStore.UpdateProductPrice, and it probably ends up in the UnityAnalytics transaction call at purchase time. Google reports micros, one millionth of a currency unit, so the cast alone inflates every price a millionfold. The fix is to divide by 1000000f where the float is built, rather than further down at the analytics call. That way anything else that reads the stored float price also sees the correct amount. The display string still comes from sku.price, so it is not affected.

Because the value is now a true float, cents can carry rounding, but 2.99 should still format as "2.99". In the job test that buys hhiappack3, the expected log line changes from "2990000 USD" to "2.99 USD". The rest of the flow the test already checks should stay the same: the strawberry count, the RAD pref, and the return to play.